The settings version number 104 is hard-coded in several places: plugin install, plugin update, and the configuration save. Every release means hunting down each copy, and a copy that is missed leaves stored settings reporting the wrong version. The version should be defined once and used everywhere.

Right now, install seeds the `AbandonedCartEmailsSettings.Version` with the literal 104. The update path checks `settings.Version < 104` and bumps the setting to 104. The configure controller also writes 104 when saving. All three have to agree. If one is bumped and another isn't, the update check and the saved value drift apart. I'll point all three at `PluginLog.ReleaseVersion` so the release number lives in one place. That includes both the comparison and the assignment in the update method, so the "only bump upward" logic stays the same.

The same cleanup is happening elsewhere in the project. Magic numbers such as the send grace period, the order lookback, the debounce, the per-run cap and the sent status id are moving into named constants or enums. This change fits that pattern.

I still need to confirm that `PluginLog.ReleaseVersion` is an int constant matching what `Version` expects, and that it currently equals 104 so nothing changes for existing installs. A test should pin down three things:
- A fresh install stores `ReleaseVersion`.
- An update raises older stored versions to it.
- An update leaves equal or higher stored versions untouched.